The Renga test stubs cover too little of the API. A test cannot ask a beam style manager which style IDs it holds; it can only check one ID at a time with Contains. A model view can take and report a visual style, but it cannot hide objects or report whether an object is visible. Tests that drive these Renga calls need both behaviours, and they need to be checked.

Right now the beam style test builds a BeamStyleManager from a style collection. It checks Contains for IDs 3 and 4 and then reads the style's name. ModelViewTakesAVisualStyle sets and reads back VisualStyle_Textured, and that is all it covers. The missing pieces are listing IDs on the manager and object visibility on ModelView. Calls to them probably have nothing behind them in the fakes yet, so I need to add the stub behaviour in the Renga-side fake and the M model types. This is in line with other stubs that are growing at the same time, such as the polyline width calls in the NanoCAD tests.

For GetIds I expect exactly the IDs the manager was built from, here only 3. For visibility the key case is the default. An object the view has never been told about must count as visible, so ID 8 has to come back true. ID 7 must come back false once SetObjectsVisibility has been called with it and false. The test is renamed to cover hiding as well. The backing state should probably be a set of hidden IDs, not a set of visible ones, so the default holds without any setup. Setting an ID back to true should probably remove it from that set, though this test does not check that.